Notifying listeners for a data key is not protected against concurrent access. When a notification runs while another thread subscribes or unsubscribes, the listener list can be changed mid-iteration and throw. Notification needs to be thread-safe so updates reliably reach their subscribers.

Today the notify path builds a DataKey from player, dataId and dataGameType. It looks the key up in Subscribers and iterates a copy of the list made with ToList(). It invokes each live subject's action and removes entries whose weak reference target is null. The copy protects the loop from its own removals. But the TryGetValue, the ToList snapshot and the list.Remove calls all touch shared collections with no synchronization. A concurrent subscribe or unsubscribe on another thread can corrupt the dictionary or list, or make ToList throw.

The class probably already holds a syncObject that the subscribe and unsubscribe paths should lock on; I need to check that they do. I wrap the whole lookup and loop in lock (this.syncObject). I keep the ToList copy because the loop still removes dead entries. One edge case: the actions run while the lock is held. The lock is reentrant on the same thread, so a callback that subscribes stays fine. A callback that waits on another thread which needs this lock would deadlock, though, and that is worth noting. A test should subscribe and unsubscribe from many threads while notifying and expect no exceptions. It should also check that collected subjects are pruned.